The diagnostics reply from the XDatecs device is parsed wrongly. The error code is never filled in, and the device name comes back with the error code and a tab glued to its front. Callers need the error code and a clean name as separate values.

The parser takes a variable-length span of rawLen bytes, which is response.Length minus 50. It treats that whole span as str1, the name. It then walks fixed-width fields after it, each preceded by a tab. errCode is never assigned, so the XDatecsDiagnostics constructor always gets null, as the existing comment admits.

The reply actually begins with its error code field, tab-separated, inside that same span. I'll split str1 at its first tab. The part before the tab becomes errCode and the rest becomes the name. I don't use a fixed width for the code because its length is probably not fixed. I leave index advancing by the full rawLen, so the offsets of str2 through str8 stay where they are. The "always null" remark in the comment has to go, but the note about str8 and str7 order stays.

A test should feed a reply with a known error code. It should check that errCode matches and that the name has neither the code nor the tab. It should also confirm the later fields are unchanged.